The forge warehouse sorts its item ids with a comparison that never reports two ids as equal. That breaks the ordering contract that List.Sort relies on. It can give an unstable or odd layout, or a sort failure, when an id appears twice. Both warehouse rebuild paths should order ids correctly and consistently.

Both places that rebuild the material table sort warehouseUints with a delegate that returns -1 when a <= b and 1 otherwise. When a equals b it reports "less" whichever way round the arguments are passed. It never returns 0. This makes the comparer inconsistent. List.Sort uses an introspective sort that assumes compare(x, x) is 0 and that compare(a, b) is the opposite of compare(b, a). A comparer that breaks this can produce an unpredictable order, or throw when duplicates exist or when an element is compared with itself. That defeats the stated goal of a layout that is stable between rebuilds.

I'll replace both delegates with a.CompareTo(b). It returns -1, 0 or 1 correctly for uint. Writing a - b would be wrong for unsigned values, so I avoid it. A plain Sort() with the default comparer would also work, but keeping the delegate form is the smallest change and matches the existing code. Both call sites need the same fix. A test should sort a list with duplicate ids, confirm ascending order, and confirm no exception is thrown.